The deals list in the empire inspection panel, and the break-deal callback that goes with it, use meaningless local names such as current, current2, lineIndex2, num, component and component2. These names make it hard to tell what the loops iterate over, what the accumulated float stands for, or which component is the button and which is the deal row. Anyone maintaining the diplomacy UI has to re-read the code to follow it. The goal is names that say what each value is, with no change to layout or to how deals are broken.

In the branch that walks ContractsBetweenEmpires, the outer loop variable is a KeyValuePair of empire to contract list, called current. The inner one is a single Contract called current2. The running row counter passed by ref to ProcessContract is lineIndex2. After that, a float named num accumulates each child control's height plus 4f as the children are stacked, and it finally becomes DealsList.Position.height. In OnBreakDealCB, component is the AGEcontrolButton whose OnActivateData holds the row index, and component2 is the CurrentDeal on that row. None of these names carries meaning.

I'm renaming them to empireContracts, contract, lineIndex, dealsHeight, button and currentDeal. The change is purely about names. Every expression, including the 4f spacing, the int.Parse of OnActivateData, the asserts and the assignment to contractToCancel, keeps its current form. I could restructure more, for example by caching GetChildrenControls() once instead of calling it repeatedly in the loop, or by tightening the index <= Count assert. I'm deliberately leaving those alone so that this stays a reviewable, behaviour-neutral rename. Anything semantic belongs in its own change.

The one thing to check is that lineIndex doesn't collide with another local in the same method scope. The "2" suffix hints that an earlier branch may declare a lineIndex of its own. C# rejects a second local of the same name in overlapping scopes, so I need to confirm that any other lineIndex sits in a sibling block and not an enclosing one, and that the compiler accepts it. All these names are locals, so no other file is affected. There's no new behaviour to test. A quick manual check that the deals list lays out the same and that breaking a deal still targets the right contract is enough, along with a clean build.